The connection check and the follower roster each decide for themselves whether two entries are "the same Rithmic login", and they disagree. The check only requires the first entry to be Rithmic and does not trim the broker name. The roster requires both entries to be Rithmic, after trimming. So reusing a stored password, finding another entry that shares the login, or marking an entry as shared can differ from what the roster thinks. We want one rule for "same login", used everywhere, so these decisions always agree.

ConnectionCheck has a private SameLogin helper that it uses in three places: deciding whether a saved password can be reused, looking for a sharer among the other roster configs, and working out whether the login is shared when the accounts are resolved. That helper checks that a.Broker equals "rithmic" without trimming it. It never checks b's broker. It then compares the trimmed User and SystemName, ignoring case. FollowerRoster has its own private SameLogin. That one calls Is(a, "rithmic") && Is(b, "rithmic"), which trims the broker on both sides, and then compares the trimmed user and system the same way. So an entry whose broker reads " Rithmic " counts as Rithmic in the roster but not in the check. A pair where only the first entry is Rithmic can match in the check but never in the roster.

I could patch the check's copy to trim and test both sides. That would still leave two definitions that can drift apart again. Instead I'll make FollowerRoster.SameLogin internal, move the doc comment onto it, and have ConnectionCheck call FollowerRoster.SameLogin at all three sites. Then I'll delete the local helper. Internal should be enough, because ConnectionCheck probably sits in the same assembly as FollowerRoster. I still need to confirm that. Nothing else in ConnectionCheck should rely on the looser rule, but I'll check for other callers before removing it.

A test should pin down the shared rule. Brokers with surrounding spaces or different case should still match. A pair where either entry is not Rithmic should never match. User and system should be trimmed and compared ignoring case. A ConnectionCheck-level test should also show that a non-Rithmic entry with the same user and system is not taken as a sharer.